The reporting app no longer builds against the current contracts. The delivery error codes now carry different names, and there is an explicit code for an unexpected error. The delivery status set also appears to have changed. Both the report and report parameter set mapping configs claim to implement Mapster's IRegister without providing its registration method. I want the app compiling again, with unrecognised delivery error texts reported as an unexpected error rather than as "no error". Any error we cannot classify must stay visible to clients. The recipient fallback for sent reports must keep working as it does today.

ReportMappingConfig turns a stored delivery error message into a ReportDeliveryErrorCode by matching exact texts. It returns MailboxDoesNotSendEmails, EmailServerConfigurationIncomplete, NoRecipientAddress, EmailSendingFailed or DeliveryResultUnknown. Any other non-null text falls to None. Those member names now appear to differ in the contracts enum. The counterparts are MailboxSendingDisabled, MailerNotConfigured, NoRecipients, SendFailed and DeliveryResultLost, plus UnexpectedError. Returning None for unmatched text was always misleading, because a message existed but we claimed there was none. UnexpectedError is the honest fallback, and null still means no message at all. The two "result lost on restart" and "no result within 24 hours" texts keep sharing one code, now DeliveryResultLost.

The class implements IRegister but has no Register(TypeAdapterConfig). That does not compile. ReportParameterSetMappingConfig has the same problem, and its many unused contract usings can go. I'll add empty Register methods instead of dropping IRegister. Mapster's assembly scanning probably picks these classes up, and the static helpers still live here, so keeping the interface avoids disturbing registration. Whether anything should actually be configured in them still needs a look.

In DeserializeEmailAddresses, with no parsed addresses and a non-null schedule recipient, shouldUseScheduleFallback is currently true unless the status is Delivered or Sent. ReportDeliveryStatus probably no longer has Delivered, so the condition narrows to Sent alone. The comment above it still mentions Delivered and should be checked.

Tests should pin each exact text to its new code. They should also cover null giving null, and arbitrary or reworded text giving UnexpectedError. One more case: Sent with no parsed addresses and a non-null schedule recipient leaves shouldUseScheduleFallback false, and any other status makes it true. Other callers of the old enum names elsewhere probably need the same renames.